The fallback jersey id 23 is written as a bare literal in the ranking detail view and again in the player's jersey setup, so the default player jersey is defined in more than one place. It should come from one shared definition, so the ranking screen and the player setup cannot drift apart if the default changes.

In RankingDetailContainer, the jersey sprite in the "teamjerseys-gfx" set is loaded from team.Jersey when it is set. Otherwise it comes from team.StaticData's JerseyStaticDataReference, and if that is also missing it falls back to a hard-coded (23).ToString(). The player code uses the same 23 when jerseyId is negative, so the two places only agree by coincidence. I want a single named constant on Globals, PLAYER_DEFAULT_JERSEY_ID, that both places use. I will put it next to MIN_FANS, which replaces the literal 200 in the head-to-head fans logic.

The fallback chain and its order stay exactly as they are. Only the last branch reads the constant instead of the literal. The constant must be an integer so that ToString() gives "23" and the sprite lookup does not change. I should still search for other stray 23s that mean the default jersey. A test should check that a team with no jersey and no static data still loads sprite "23".